In the handler for `msg_get_all_service_objects`, the local list that collects the reply is named `dev_nameclass`. That name suggests a list of devices. The list actually holds many kinds of service object: the FDB and MDB config databases, netflow receivers, alert channels, sensors, users, and the MDB-only helpers such as the aggregator. The name misleads anyone reading or changing this code. The same name appears in the matching handler in the companion service file. Both places should use a name that says what the list contains. What the message returns must not change.

The handler builds a `DF_id_classnames` list and adds entries to it in a fixed order. First come the FDB and MDB config entries, each added only when `SupportFDB` or `SupportMDB` is set. Next come one entry per netflow receiver. When `SupportChannels` is on, the channels and sensors follow. When `SupportAccessControl` is on, the users are added. When `SupportMDB` is on, the aggregator, short mode and db cleanup entries close the list. The handler then returns the list. Calling all of that `dev_nameclass` is simply wrong. The list is the set of service objects that the message name itself refers to, so `service_objects` is the obvious choice.

I am keeping this to a rename of the local variable. I could also pull the list-building out into its own method, or change the type name. Either would reach beyond this one local and could touch callers or serialization of `DF_id_classnames`, which I don't want to risk for a readability fix. The `dc_GallalinNFCmsgs.msg_get_all_service_objects` handler in the companion file uses the same local name, so I rename it there too to keep the two consistent. That handler's list of MDB helpers is not identical to this one, and I leave each file's set of entries exactly as it is.

One real pitfall is scope. In C#, a variable declared directly in a case section is scoped to the whole switch block, not just that case. So `service_objects` must not already be declared anywhere else in the same switch, or the build fails. I will check the other case sections before settling on the name. Next to it, `logs` in `msg_get_service_log` is unaffected. Every use of the old name in the case has to change together: the declaration, every `Add`, and the final `return`. A missed one would either fail to compile or point at a stale name.

Behavior should be identical. A test for `msg_get_all_service_objects` should pin down the returned ids, class names and their order under the different combinations of `SupportFDB`, `SupportMDB`, `SupportChannels` and `SupportAccessControl` flags. Then any accidental reordering or dropped entry during the rename would show up.